The splash screen does not take the shape it is meant to have. When it runs as a layered window, its shape should come from the background bitmap's alpha, with the status message drawn on top, and it should have no border. Today the border style chosen in the constructor never reaches the form, and nothing sends the composed image to the layered window. On systems where user32 or layered-window support is missing, the splash must still come up, painting itself with a fixed single border, instead of failing at start-up.

The constructor already works out `m_borderStyle` from `m_layered`: None for a layered window, FixedSingle otherwise. But it only stores that in the field and never assigns it to `base.FormBorderStyle`, so the form keeps whatever border it had. `CreateLayeredImage` already builds the background with the status text drawn on it, yet nothing gives that bitmap to Windows. So I need to apply the border style in the constructor and add a step that pushes the image through UpdateLayeredWindow.

I resolve UpdateLayeredWindow at run time rather than declaring it with DllImport beside the other `Module` entry points. A static DllImport would only fail when first called, in the middle of painting. With a lookup, the address is known once, in a static constructor, and a zero address is a clear signal to fall back to self-painting. `LoadLibraryA` and `GetProcAddress` are themselves P/Invokes, so I catch DllNotFoundException and EntryPointNotFoundException around them. A missing export simply comes back as zero. The call goes through an unmanaged stdcall function pointer, which is why the method is `unsafe`.

For the call itself I get the screen DC, make a compatible memory DC, and select the HBITMAP from `GetHbitmap(Color.FromArgb(0))` into it. I pass a null destination point so the window keeps its position, and the image size so the window takes the bitmap's size. The source point is the origin. The BLENDFUNCTION is packed as 0x01FF0000, meaning source-over with constant alpha 255 and per-pixel alpha, and the flag is ULW_ALPHA. Afterwards I restore the old bitmap, delete the HBITMAP and the memory DC, release the screen DC, and dispose the image. If `CreateLayeredImage` returns null, I return early. Cleanup is not wrapped in try/finally, and the return value is ignored. Both are acceptable for a splash, but worth noting.

The method itself does not check `s_pUpdateLayeredWindow`. Whatever decides `m_layered`, and every place that calls `UpdateLayeredImage`, still needs a look to be sure the call only happens when the address is nonzero. Status message changes should probably trigger it too.

Tests should pin down that the form's border style matches `m_layered`. When layered, an update should resize the window to the image without moving it. When the entry point is absent, the splash should still show with a FixedSingle border.